The Metalama CodeLens provider cannot be used as it is. It does not build against the CodeLens descriptor context, because the property bag yields untyped values where a GUID string is expected. Its logger field is also declared but never assigned, so any logging would dereference null. I want the provider to compile, resolve the Roslyn project and document from the descriptor, and log reliably, so that it can run and be tested.

Today `MetalamaCodeLensProvider` declares `_logger` as a readonly `ILogger` with no initializer. Nothing I can find assigns it, so every log call would probably hit a null reference. The provider reads `descriptorContext.Properties["RoslynProjectIdGuid"]` and `["RoslynDocumentIdGuid"]` and passes each value straight into `new Guid(...)`. Those values come out as objects rather than strings, so the `Guid` constructor overload does not resolve. I will cast each value to `string`. The existing comment says both lookups index `Properties` directly, so a missing key throws and a malformed GUID throws. The cast keeps that behaviour and adds an invalid-cast failure for a non-string value. I am not switching to `TryGetValue` or `as string` here, because that would quietly change the documented failure mode.

For the logger I use a field initializer that pulls the factory from `BackstageServiceFactory.ServiceProvider` and names the logger after `nameof(MetalamaCodeLensProvider)`. This matches what `MetalamaAspectDatabase` gets. I have to write it as `global::Metalama...`, because inside `PostSharp.VisualStudio.Metalama` the bare `Metalama` would resolve to the enclosing namespace. I still need to check that the `GetLoggerFactory` extension is in scope, since its host class appears to be `TracingExtensions` now. A test should build a descriptor context with valid GUID strings for an existing project and document and confirm the provider resolves them. It should also confirm that constructing the provider yields a non-null logger.